The SceneDirectorBaseMotionMode members now have shorter names: Cinematic, Smooth and Off, replacing names like CinematicFlow, SmoothMotionV1 and None. The CreatorRecipeDefinition default for BaseMotionMode still uses the old name. It needs to use the renamed member so the project builds again and recipes keep their intended cinematic default motion.

Right now CreatorRecipeDefinition initializes BaseMotionMode to SceneDirectorBaseMotionMode.CinematicFlow through the fully qualified VideoStory namespace. The enum's members are being renamed to shorter forms. Other places follow the same rename: the undo snapshot default moves from SmoothMotionV1 to Smooth, and the scene director check compares against Off instead of None. This initializer is one of the spots still using the old name. The fix is a plain one-to-one swap to Cinematic, so a recipe with no explicit motion still gets the same intent. I am not adding an alias or a compatibility member. That would leave two names for one mode, and the rest of the codebase is moving to the new names only.

One thing still needs a look. If the modes are persisted or serialized by name, for example in saved recipes or committed snapshots, values stored as "CinematicFlow" may no longer parse after the rename. If they are stored by number, nothing changes. A test should check that a new CreatorRecipeDefinition defaults BaseMotionMode to Cinematic. Any round-trip test for recipe serialization should also confirm that existing data still loads.